The prognosis screen's enums for the prognosis select type and the prognosis type carry display labels. They are not the enums the maintenance messages carry. The members have the same names, but the numbers do not always match; NOT_Selected of the select types is one case. Today the model writes the screen's stored value straight into the write requests. A selection can then reach the device as the wrong setting. Writes and reads need to carry the user's actual choice.

In the model, the write methods for the prognosis type and the prognosis select type take `OriginalValue` from `PrognosisTypeItem` and `CurrentPrognosisSelectedType`. They cast it to the screen's `PrognosisTypeTypes` or `PrognosisSelectTypes` and put that into `WritePrognosisTypeRequestMessage` or `WritePrognosisSelectRequestMessage`. The messages expect the Datatypes enums. The two enum families share member names but not every numeric value, so reusing the raw number can pick the wrong member. A plain numeric cast between the two families has the same flaw. I therefore convert by name in both directions, using shared `ToMessageType` and `ToUIType` extension methods. Each write site then calls `.ToMessageType()` on the screen enum.

The HART view model and the sensor prognosis view model need the same treatment. The read path must map back with `ToUIType`, and where both enum names are in scope, using-aliases pick the screen's enums. The HART view model also gains an `InitUploadDatas` override; its step order still needs a look. The using directives for the two View namespaces look unused here now, so I drop them. Conversion by name throws if a member exists in only one enum, so both enums must keep matching names. A test should send every member of both enums through both directions, with NOT_Selected as the key case. It should also check that the value in a write request matches the message enum member with the same name.